The app resolves its own folder as a "file:" URI rather than a plain path, so it cannot find the tips database, settings or data files beside the executable when run on the desktop or under a test runner. These files should be found in the program folder.

AppDirectory and the tips lookup both take the directory from Assembly.GetExecutingAssembly().GetName().CodeBase. On the full framework CodeBase is a URI string, so Path.GetDirectoryName yields something like "file:\C:\..." instead of a usable path. File.Exists then fails and the tips loader reports "Tips data base (...) was not found!". The tips path is also built by appending a literal backslash. I could strip the scheme or go through a Uri's LocalPath, but Assembly.Location already gives a plain file path. Path.Combine handles the separator. The settings loader and the month-log reader derive the folder the same way, so they need the same fix. The log reader should go through AppState.AppDirectory.

A test should check that AppDirectory is a rooted directory that exists. A tips file placed next to the assembly should load, and a missing one should still report the not-found message. Tests should build their paths from AppState.AppDirectory so they match what the app uses. One thing to check is whether the test runner shadow-copies assemblies, because Location then points at the copy.